There is no way to get a per-vehicle list of travel orders for a date range. For a vehicle report we need one row per travel order made with a given vehicle whose destinations overlap the chosen period. Each row carries the order number, the vehicle's name and registration plate, the employee's name, the initial and final mileage, and the earliest start and latest end among its destinations. Orders that have no destinations at all should be skipped. Without this list, fleet usage and mileage for a vehicle cannot be reported.

The travel orders repository already loads orders through TravelOrderMap.SelectAllWhere, and destinations for an order through GetTravelOrderDestinationsForId. Nothing combines these by vehicle and period. The report needs a flat, ready-to-render row, so I'll return a list of VehicleReportLine from the DTO models namespace, which needs a using for Fentevo.Models.DTO. I select orders with a parameterised WHERE VehicleId clause, built with DBManager.MakeDbMapParameter and DbParamChar, and order them by TravelOrderNumber. I resolve the vehicle once through FentevoObjectCollection<Vehicle>.GetIfSet.

The period of an order comes from its destinations, not from the order itself. I take the minimum DateBegin and the maximum DateEnd across all of them. I could push the date filtering into SQL with a join on destinations. I stay in memory because the span is derived from several rows, and doing it this way reuses the existing destination loader. An order with a null or empty destination list has no span, so I skip it. The overlap test excludes an order only when it begins after toTime or ends before fromTime. Touching boundaries therefore still count, and an order spanning the whole period is included.

Several values can be missing. If the vehicle lookup fails, the name falls back to the order's own Vehicle text and the plate stays null. A missing user gives a null name. TravelOrderNumber, InitialMileage and FinalMileage are nullable and default to 0. A test should pin down a few cases: an order outside the period is excluded, and one that only touches a boundary is included. It should also check that an order without destinations is dropped and that rows come out sorted by number. Finally, the first start and last end must be computed across multiple destinations. The report that consumes this list still has to be wired up.